The class behind the game's local save files (terms consent, settings, new-mark and notice flags) is named FENVAVEL. The name is opaque, so readers can't tell what it does. It should get a name that says it manages saved data, and every caller and test should use it.

Right now every local store goes through a class called FENVAVEL, and it's unclear what that name means. The title screen uses it for the "ferms" consent file and the "setup" settings. NewMarkManager and NoticeManager keep their flag files through it, and the option and setup panels read and write bgm/se through it. The API itself is fine: CheckDataFileExists, Save, Load, AddData, GetData, GetListTypeData and DeleteDataFile all stay. Only the name hurts readability. I'll rename the type to DataSaveManager and rename fields that carry the old name too, like fermsFenvavel_ and newMarkFenvavel_, so no trace of FENVAVEL is left.

This is a pure rename, so behaviour shouldn't change. The store names stay as they are, so existing files on players' devices are still found. The title tests still create and check "ferms". CloseVersionAsksForTheUpdateAndBlocksEveryLaterSend should still show the file deleted after the update dialog's Ok, and the flow test should still find it created. Both need to build and pass against the new name.